The open-cashier and cashier-expense/skim actions in the popup main dialog check the cashier status against status names that don't match the status type `clsChrCtrl.GetCashierStatus` returns. Other screens are being aligned to that same type. These two actions should decide on the same statuses, with their intended behaviour:
- Opening is refused only when the cashier is already open.
- Pending close reopens only when allowed; any other status opens a new cashier.
- Expenses are refused only when the cashier has never been opened or is not open.

This matters so the popup gives the same answers as the other screens.

Both handlers in dlgPopupMain store the result of `clsChrCtrl.GetCashierStatus("")` in a variable typed with a bare `enumChrStatus`. They compare it with members like `CashierStatusOpened`, `CashierStatusPendingClose`, `CashierStatusNotYetOpen` and `CashierStatusClosed`. The callers being updated alongside this (dlgChrOpen, the retail deposit check, the close-cashier dialog, the order service check) all use `clsChrCtrl.enumChrStatus` with `ChrAlreadyOpen`, `ChrPendingClose`, `ChrNotInit` and `ChrNotOpen`. This dialog is probably comparing against names that either don't resolve or don't line up with what the function returns. I want it on the same qualified type so all screens agree.

I'll qualify the type as `clsChrCtrl.enumChrStatus` rather than add a local alias or a second enum here. A parallel enum would just drift again, and the other callers already spell it out in full. The mapping follows the existing comments:
- "already opened" becomes `ChrAlreadyOpen`.
- Pending close becomes `ChrPendingClose`.
- "not yet open" and "closed" become `ChrNotInit` and `ChrNotOpen`.

That matches how the retail deposit check and the order service treat those two values as "cash not yet open". The control flow doesn't change. Open refuses only `ChrAlreadyOpen`. `ChrPendingClose` goes to `enumChrType.TypePendingClose` when `gbAllowChrPendingClose` is set. Everything else proceeds with `TypeOpen`. Expenses still accept a pending-close cashier.

A test should feed each status value through both handlers:
- For open, only `ChrAlreadyOpen` shows CashAlreadyOpen.
- For open, pending close respects the flag.
- For expenses, only `ChrNotInit` and `ChrNotOpen` show CashNotYetOpen, and `ChrPendingClose` and `ChrAlreadyOpen` pass through.

I still need to check for any other bare `enumChrStatus` uses left elsewhere in the project.